In a package's database opened from the repository browser, a product chosen as a new promotion's first element is lost on the next edit. The element popup does not show that product as picked, and pressing Ok there removes the element from the promotion. A product element should stay picked when the promotion is reopened and should survive the popup's Ok.

The popup decides how to handle a combo by comparing its element type against `GigaTouchGlobal.PromotionElementType.Plu`. It does this in four places. It uses it to unhide the Id and "Code" columns. It uses it to walk the rows in the non-Language branch. It uses it to take the closed combo's text from LabelETL instead of the name column. It uses it to match the saved element on Code rather than CodeGT. The product elements this path works with apparently carry `PromotionElementType.P`, not `Plu`. So every one of those checks fails and the product combo is formatted and searched as a category combo. The element's code is then looked up in CodeGT, no row matches, and the "no product" row ends up picked. Ok on that row drops the element.

I will switch all four comparisons to `PromotionElementType.P`. The formatting, display and search have to agree, so fixing only the search would still leave the wrong columns and display text. I could accept both values, but whether `Plu` is still produced anywhere still needs a look before I keep it around. The `Language` name exclusion stays as it is.

The test should open a package database, add a promotion and pick product 222222. It should then edit the promotion again and assert two things: the popup shows 222222 picked, and after Ok the promotion's single element still has code 222222.